The contract edit code reads and writes the branch and the contract number through bare numeric property keys (52 and 133). The comments have to explain what each key means. These raw literals should be replaced with the project's named field identifiers. The code then documents itself and stays consistent with the other contract processors that address the same fields.

Today the edit routine reads `filialIdDog` from `dogovor.DBItem.Properties[52L]` and `oldNumber` from `Properties[133L]`. Later it writes the new `contractNumber` and `filialId` back through the same two literals. A comment even has to say that 133 is the number and 52 is the branch. That shows the literals carry no meaning on their own, and a typo in one of the four sites would silently touch the wrong column. The other contract processors and the tariff code still address these fields through bare literals such as 52L, 102L and 48L, and they are to use names such as `DogovorFields.FILIAL`, `DogovorFields.CASH_STATUS` and `WellKnownContractTableFields.DogovorType`. So I want this file to use the named keys as well.

For the branch I use `DogovorFields.FILIAL`, which appears to already be a long. For the number I use `WellKnownContractTableFields.StringNumber` cast to long, the same way `DogovorType` is cast elsewhere. I assume these resolve to 52 and 133; I still need to check the definitions to confirm that, since behaviour must not change. The read-before-overwrite order and the `IntegerProperty` cast stay exactly as they are. A test should edit a contract's number and branch and confirm that the old values drive the checks and the new values land in the same columns as before. Only the literals change, nothing else.